The level test classes repeat the same boilerplate. Each class writes its own stirring loop that repeats one drag a set number of times. Each copies the same five end-of-level assertions: four bites eaten, home, replay and next at full scale, and next's arrow effect enabled. The Level 4 tests go further and paste the intro, the eight peanut crushes and the run up to the cutting step into single tests. These copies drift apart, and when the game changes they must be fixed in several places. The tests should share these steps and checks, and what each test proves should stay the same.

Right now Level4Tests has a Stir loop that calls Play.Do("drag hand 0 -1.7") once per pass. ToTheEnd plays Intro, crushes peanuts 1 through 8, then does "wait 7", the Shelf, sixteen stirs, "wait 4" and the Tray before the cuts. TheKnifeCutsOnlyAtTheNextMark copies that whole opening word for word, and AMissedDropReturnsAndTheItemStaysDraggable copies the intro and crush loop. The end-of-level test then checks eatCount of 4, the three button scales and LeftArrowEffect by hand. Levels 1, 2, 3 and 5 have the same loop and the same five checks.

I'm moving the repeated pieces into the shared Play helper. Passes(drag, times) replaces every per-class loop. Level 5 already had a private Passes with that doc comment, so I'm promoting it. AtTheEnd holds the common end assertions. Inside Level4Tests, the shared opening splits into two nested steps. Crushed covers the intro and the eight crushes, and that is all the missed-drop test needs. UpToTheCuts builds on it with the shelf, the first sixteen stirs and the tray, and that is where the knife test starts its checks. ToTheEnd then begins with UpToTheCuts.

I'm keeping Stir as a one-line wrapper in each class. The drag target differs per level (-1.7 here, 1.35 in Level 3, -0.2 in Level 1), and callers still read as "Stir(16)". I'm not parameterising the openings across levels, because each level's steps are its own. The shared part is only the loop and the end checks. The order of waits must survive exactly: Crushed ends right after the last crush, and the missed-drop test issues its own "wait 7" next. So the "wait 7" belongs in UpToTheCuts, not in Crushed.

Level-specific checks stay in their tests: the replay scene index and eatCount reset here, the DepthMask and "end of scene" checks in Level 5, and the home ButtonEffect check in Level 2. Play needs access to Assert, GameManager, Vector3 and LeftArrowEffect, which I still need to confirm it has.

No new behaviour is tested. The existing tests pin it down by running the same sequence of commands and the same assertions as before. The potlayer alpha of 0 and knifeCount of 1 right after UpToTheCuts should still hold. If any count or wait shifts during the split, those values or the end checks should show it.